The helper on MyHelpClass that finds a named child object and returns one of its components is spelled "GetChildCamponent". The misspelling shows up at every call site across the hot-fix UI classes. It makes the API harder to find by name and autocomplete, and it looks careless in review. The helper should be spelled "GetChildComponent" everywhere: in its declaration, in the static call form, and in the extension-method call form. Behaviour should stay exactly the same.

Today every UI panel wires itself up through MyHelpClass.GetChildCamponent<T>. This panel uses it to fetch six quality toggles (Bai through Hong, in the order the index comment depends on) and the FenJieBtn button. Other panels use the same helper, both as a static call and as an extension on GameObject. Examples are the chat panel's uiGameObject.GetChildCamponent<Button>("SendMessageBtn") and the enemy info popup's text fields. The problem is the name only. Nothing is wrong with what the helper does.

I will rename the helper and update every caller in the same change, so the build never breaks halfway. The other option is to keep the old name as an alias forwarding to the new one. I am not doing that, because all callers are in this project and a leftover alias would keep the typo alive. The extension overload probably needs the same rename wherever it is declared, and I still need to check that. Other UI files that are not yet touched may also call the old name, so a project-wide search for "Camponent" is the real check. Hot-fix code reached by reflection or by string name would also break quietly after a rename, so that needs a look too. Child names such as "ExittBtn" are lookups into prefabs, not typos in the API, so I leave them alone. A compile plus opening each panel once confirms that the toggles and buttons still resolve.